Assigning a descriptor property the value it already holds still raises a change notification and marks the descriptor as modified, so a save/load round trip can leave it looking edited. The save/load template test should also cover a 16-bit curve parameter, not only a single 8-bit value.

Today the generic `Set<T>` helper always writes the field, calls `OnPropertyChanged` and sets `IsModified = true`, even when the incoming value equals the current one. Anything that reassigns every parameter, such as loading a template, probably triggers notifications and a modified state for values that never changed. I want an early return when `Equals(field, value)` holds. The static `Equals` copes with nulls and works for any `T`. `EqualityComparer<T>.Default` would avoid boxing, but this setter is not a hot path, so the simpler form is fine. Whether any setters bypass `Set<T>` still needs a look.

For the round-trip test, I save `thrtl_fwd_curve_i16` at 52 alongside `punch_start_rot_val_u8`. I then change it to 60 before loading, and assert that it comes back as 52. Because the two values differ, the load has to overwrite the field rather than pass by luck, and the test now covers the signed 16-bit path as well as the 8-bit one.